Report loading breaks or builds odd paths when the configured reports folder already ends with a backslash, because a separator is always inserted. Report paths should come out correct whether or not the configured root has a trailing separator, across every form that opens a Crystal report.

In frmFacturacionInterCias, the report file is loaded by joining GlbRutaAccesoReportes, Glb_Modulo and NombreReporteCrystal with literal "\" separators. If the configured root already ends in a backslash, the path gets a doubled separator. The same hand-built pattern appears in many other forms, some using "+" instead of "&", so I want one consistent approach everywhere. IO.Path.Combine with three arguments handles separators itself, so I use it rather than a helper that trims trailing slashes.

There are edge cases. If Glb_Modulo or the file name were ever rooted, Path.Combine would drop the earlier parts. A Nothing argument now throws, where concatenation treated it as empty. Both are probably unlikely here, but the config still needs a look. A test should check that roots with and without a trailing backslash resolve to the same file.